When Android restarts the background service by itself, for example as a sticky restart after the process was killed, signing out does not stop it. The service keeps running with its foreground notification. Sign-out should stop the service however it was started.

StopService probably only acts when the static serviceStarted flag is set. Today that flag is set only on our own start path. A sticky restart by the system goes straight into OnStartCommand and never sets it, so a later sign-out leaves the service and its notification running. The fix is to set serviceStarted = true at the top of OnStartCommand, since that call runs however the service was launched. I prefer this to teaching every start path about the flag. Separately, OnStartCommand calls can run on pool threads, and the bool check-then-set around the IsSignedInEvents subscription in StartStopService can race and subscribe twice. I am changing startStopActive to an int guarded by Interlocked.Exchange so only the first caller subscribes.

The test extends the existing foreground-notification test. It stops the service, starts it directly through Application.Context.StartService to mimic a system start, and lets the device settle. It then calls StopService and asserts that no BackgroundService remains.